The firmware-update tests in the WelmeBex test suite carry some clutter. The helper that connects a fake tool for an update hands back the update screen's view model, but no test uses it, so every caller unpacks a value it then ignores. The comment on the store-version test (J05) reads awkwardly about why the same version is written first in a longer file. There is also a stray whitespace-only line. I'd like these tidied so the tests read cleanly and raise no unused-variable noise. The tests must keep checking exactly what they check now.

`ConnectForUpdate` does several things. It clicks `UpdateFirmwareClicked` on the first list page of the `TopViewModel` and waits for `UpdateFirmwareScreen`. It then finds the tool's `RsItemModel` in the device selection scan, connects it, and waits until the item shows as connected with the tool's software revision. Finally it returns a tuple of the `UpdateFirmwareViewModel`, the `DeviceSelectionViewModel` and the item. Both callers I'm touching deconstruct all three, but they only use `selection` and `item`. One test clicks `selection.UpdateClick` and checks `selection.UpdateMessage`. The other reads the saved firmware file and checks `item.IsValidVersion`. The `update` element is dead weight. It makes readers wonder what it is for, and an unused deconstructed local probably draws an analyzer hint.

I'll drop it from the return type rather than rename it to a discard at each call site. Nothing needs it, and a narrower signature says so. The helper probably still reads the update view model internally, since it has to wait on the downloaded information before opening device selection. So that internal use stays, and only the tuple shrinks to `(selection, item)`. The doc comment describes what the helper does, not what it returns, so it can stay as it is. I need to check that every caller of `ConnectForUpdate` is updated to the two-element form and that none reads `update` further down in its body. If one does, it has to get the view model some other way before this can go.

Separately, the comment in `J05_ANewerStoreVersionOffersTheStoreLinkAndTheSameVersionShowsNothing` should say the intent plainly. The test writes the same version, "1.0", first in a longer file, so that the second check saves a shorter download where a longer one was. That covers the case where a stale tail of a previous file could corrupt the new one. The current wording, "downloads a shorter file over the saved one", is close but clumsy. I'll reword it without changing the code it describes. The whitespace-only line before the `Host96` table becomes a plain blank line.

No behaviour changes here. The tests should still pass the same way: the connected-item waits, the firmware file comparison, `IsValidVersion` being false, and the failure message after `UpdateClick` all stay as they are. A clean build of the test project with every call site compiling is the check that matters.